The reference-counted stream wrapper still carries an old prefixed class name. The reworked pixel-data and frame-reader code refers to it by a different name, so it does not match and probably will not build. Give the wrapper the name that code uses, keeping its sharing and close-on-last-reference behaviour exactly as it is.

Today the wrapper holds an inner stream and a reference count that starts at 1. Copy adds a reference and returns the same instance. ChangeFileToReadMode checks whether the inner stream is a FileStream. If it is, it takes the file name, closes this holder's reference and replaces the ref argument with a new wrapper around a fresh read-only FileStream on that file. Any other stream is left alone. The surrounding frame readers and writers now call these through the new type name, for example Stream.Copy() in clone paths and ChangeFileToReadMode in ResetState. So the class has to be renamed. That covers the declaration, the constructor, Copy's return type, the ref parameter of ChangeFileToReadMode and the instance it constructs.

I am not keeping the old name as a thin subclass or alias. Copy returns this, and ChangeFileToReadMode takes the type by ref, so a second type would make those signatures awkward. Behaviour must not move, and any remaining uses of the old name elsewhere still need a look. A test should pin down three things. A copied holder closing must not close the stream for the other holder. The inner stream closes only when the last reference goes. ChangeFileToReadMode reopens files read-only and leaves non-file streams unchanged.